When a WSPushMessage_V2 is displayed, its vMsgItem entries do not show their fields (iUri, sMsg, lMsgId), which makes push-message dumps useless for debugging. WSMsgItem should display its fields like the other Jce structs do, nested correctly under the list index.

WSMsgItem in the ZENTERIX namespace reads iUri, sMsg and lMsgId from the stream at tags 0, 1 and 2, but it has no Display override. So when a WSPushMessage_V2 walks its vMsgItem list, each item's field lines come out without iUri, sMsg or lMsgId. I am adding a Display override that builds a JceDisplayer at the given level and emits the three fields by name, in tag order, the same way the other structs probably do. That keeps indentation under the displayer's control rather than hand-formatting anything.

The test belongs next to the existing display tests, after the vStream check, reusing the same StringBuilder after clearing it. It builds a push message with one item (iUri 300, a one-byte sMsg, lMsgId 7). It asserts that the item's block opens at index 0 with iUri as the first nested field, and that lMsgId is the last field before the closing brace. That fixes both field order and nesting depth. The test file needs a using for ZENTERIX.